Several local variables in the macOS build helpers have names that mislead readers about what they hold. One named like an app path actually holds a process name passed to killall. Another, named "local" dmg output dir, is really a directory on the remote Mac. Others carry a "Cmd" suffix although they hold command output, not commands. We also have "out_put" and a constant-style "kMacAppName" for an ordinary local. Please rename these so each name says what the variable holds. This is a readability cleanup with no change in behaviour, so future edits to signing and packaging are less error-prone.

The code works, but several locals in the macOS helper class describe the wrong thing. In the runner-launch path, `app_pathname` is set to the bare string "Mac_Runner" and passed to `killall`. That is a process name, not a path, so I'll call it `process_name`. In `SignMacApp` and `GetCodeSigningIdentity`, the StringBuilder that collects plink output is spelled `out_put`. That reads like a typo, so it becomes `output`. Nothing else in either method uses that name, so the new name doesn't clash.

In `CopyAPPFromMacTo`, `kMacAppName` uses the k-prefix that usually marks a constant. It is really a per-call local taken from `targetAppName` or the `option_mac_display_name` platform option, so I'll name it `appName`. The variable `local_dmg_output_dir` is built from `pkg_options["YYMacOutputDir"]` plus the escaped `DmgWorkingDirectory` and then used in remote `mkdir -p` calls over plink. It isn't local at all, and it is the working directory for dmg assembly rather than the final output location. `dmg_working_dir` matches both facts, and it lines up with the `DmgWorkingDirectory` member it is built from. In `SetUpBrewShellEnv` and the later shell-file detection, `archCommand` and `cpuArchCmd` hold the result of `RunCommandOnMac` running `uname -m`, not the command text. So they become `arch` and `cpuArch`.

I could also rename the method-level oddities, such as the `_password` parameter style or `CopyAPPFromMacTo` itself. Parameters and method names are part of a signature and may be referenced from other files. I'm keeping this to method-local variables so that no caller needs to change, and the only risk is confined to each method body. I also won't touch the `pkg_options` keys like "YYMacDisplayName". Those are template substitution keys the dmg script relies on, and renaming them would change behaviour.

For edge cases in a pure rename, I need to check that every use inside each method is updated and that nothing shadows anything else. `output` in `SignMacApp` sits next to a parameter called `output_file`. That is a distinct identifier, so there's no conflict. `codesign_output` stays as it is and now reads naturally as `output.ToString()`. In `CopyAPPFromMacTo`, `appName` is used in the debug WriteLine, in `remote_app`, in the display-name option, and in the local and remote .dmg paths plus the final `File.Copy`. All of those must move together, or the build fails. A compile failure is actually the useful outcome here, because a missed reference can't silently slip through. The string contents, escaping via `Utils.BashEscapeString`, and command order all stay exactly the same.

Nothing outside these methods needs to change, because none of the renamed names were fields or public members. I'll still grep the project for the old names to make sure no partial class or similarly named field depends on them.

For testing there is no new logic to pin down. The main proof is that the project compiles. If there are tests around command construction, the plink command strings should come out byte-identical for a given display name, signing identity and output dir. A useful check would be that the killall command is still built from "Mac_Runner", that the dmg mkdir commands target the same escaped paths, and that the copied .dmg path is still derived from the display name. A quick manual macOS build-and-package run would confirm that signing and dmg creation behave as before.